The results view model in ResultsModule has two private properties over the same kResults_m collection. One is a read-only accessor with an unclear name that duplicates kResultsAll. Removing it should leave one clear way to reach that collection, with no change in behaviour.

Right now kResults_m is exposed privately twice. kResultsAll has both a getter and a setter, while ECIADPCOBOCCCAFEHBHKPHGKCBIHIOEJACMH only returns the same field. Keeping a second name for one collection makes readers wonder whether the two can ever differ, and that name says nothing about what it holds. I keep kResultsAll because its name is readable and it already covers reading. The accessor is private, so only code inside this class can reach it. I still need to search the class, including any partial parts, for uses. Any I find should read through kResultsAll. I also need to check for a lookup of the property by its name as a string, such as reflection, which a compile would not catch.

The similar pairs over kResults_v and kxResults_v stay as they are for now, since their unclear getters may still have callers. This is a pure cleanup, so a test only needs to confirm the project still builds and the existing results tests still pass. The collection behind kResultsAll is unchanged, so results that are loaded, copied or reset should read the same as before.